The fluid onboarding ribbon state does not update when tutorial availability changes on its own. It only recalculates when the inner ribbon state or the current tutorial step changes, so the ribbon can show a stale state until something unrelated changes. The ribbon should react to availability changes the same way it reacts to the other two inputs. Teardown should also leave no lingering hookup on the injected availability source.

Right now the constructor hooks Invalidated on _fluidOnBoardingRibbonStateValueSource and on _tutorialCurrentStepValueSource, and each handler just calls Invalidate(). _tutorialAvailabilityValueSource is stored and presumably read in CalculateValue, but nothing listens to it, and the comment says so outright. So if availability flips while the other two stay put, the cached value stays wrong. The fix follows the existing pattern: subscribe to the availability source's Invalidated with a handler that calls Invalidate(), and update the comment. I'm keeping a separate named handler per source rather than sharing one. That matches the current style and keeps each unsubscription explicit.

Dispose needs a matching unsubscribe, or an injected availability source that outlives this object keeps it alive and keeps invalidating a disposed instance. As with the step source, availability is injected and not owned, so I only detach from it and don't dispose it. Only the inner state source, which this class creates, gets disposed. I'll adjust the doc comment to cover both injected sources. A test should change only availability and check that the value recalculates. A second test should dispose the instance, then raise availability's Invalidated, and check that nothing happens to it.